The battle manager hardcodes several tuning numbers: the default global damage multiplier of 1.0, the three cross-attribute entries checked when picking an attribute multiplier, and the 5-second combo reset window. They are scattered as bare literals, so they are hard to find and easy to get out of sync. These values should be named and kept in one shared place, as other battle and UI code is doing, with no change in gameplay.

Today BattleManager sets GlobalDamageMultiplier to 1.0f at its declaration and again to 1f in the reset routine that also clears the combo count, MaxComboCount and TotalDamage. These are two copies of one default that could drift apart. The attribute check loops over exactly three CrossAttributes entries, and the comment already says the array must hold at least three. The combo logic zeroes m_ComboCount once the current time reaches m_LastComboAddedTime plus 5 seconds. I'll point each literal at a named entry on Constants, following what BattleInfo, CharacterStateTextUI and the chat code do for their own literals. I won't derive the cross loop bound from the array's length, because the three-entry contract is deliberate.

The named values must equal the old literals exactly, at 1.0, 3 and 5 seconds, and the float types must still fit EncFloat and the time comparison. The comparison stays >=, so a hit exactly five seconds after the last one still resets. ClearCombo setting the time to 0 still gives a fresh chain. A test should pin that the multiplier resets to its default, that the combo resets at the boundary and not just before it, and that a match on the third cross entry still returns Cross.